The framework's central static access point for localized strings, formatted messages, the option manager and the icon manager is moving from PrivaRio to IXCafe. Controller code still calls the old class throughout, so it breaks once the old facade goes away. Every use needs to point at the new entry point while the resource keys and messages stay as they are. Separately, when a controller collects a model item's sub-items, it should not walk an item that has been saved but whose contents are not loaded.

The abstract controller reaches the framework facade in many places, almost all through the PrivaRio class. It calls PrivaRio.GetString for fixed messages such as "AbstractController.NoMatchingControllerDescriptor", "AbstractController.ModelItemControllerExists" and "AbstractController.ModelItemControllerDoesNotExist". It calls PrivaRio.FormatString for "AbstractController.UpdateModelItemFailed" and "AbstractController.CannotInstantiateClass". It calls PrivaRio.OptionManager.AddOptions whenever a child controller is added or inserted. The error-detail summary also pulls its truncation marker and its "unavailable" text from PrivaRio. All of this has to move to IXCafe, which offers the same members: GetString, FormatString and OptionManager here, and IconManager in the view code.

I am keeping this a straight rename. Every resource key and every argument stays exactly as it is, including the "unknown item" fallback when ModelItem.Identifier is null and the descriptor's AssemblyName and ClassName in the instantiation error. I considered keeping PrivaRio as a thin forwarding alias so nothing has to be touched at once. That would leave two names for one thing and hide callers that never get migrated, so I am switching call sites directly. The CafeLog.WriteMessage calls in this class already pass the explicit exception, message and bool form where they log an exception, so their log calls need no change, only the facade name inside them.

The other change is behavioural. In the sub-item enumeration, a model item that is not an aggregate-style item is cast to IEnumerable and walked unless its state is NotInitialized. The guard should instead skip items in ModelItemState.SavedAndNotLoaded. Walking such an item probably forces a load or yields an incomplete set, and building child controllers from that is wrong. One side effect needs checking: with the new guard, a NotInitialized item is no longer excluded here and will be enumerated. I still need to look at what enumerating a NotInitialized item does, and whether anything relied on the old exclusion to avoid building children too early.

The same move has to happen everywhere else PrivaRio is referenced. That includes the root controller, which registers DebugModeOption and the plug-in availability options and assigns the icon manager. It also includes the view handler, the base property view and the model item base class. Some of those files also adjust log calls to the explicit bool overload or change a log level, which I will keep consistent with what each file needs. The literal assembly name "PrivaRio" that the root controller adds to the list of assemblies to load is a different thing from the facade class. It probably stays as it is, but it is worth confirming before touching it. Remaining references in files I have not changed yet will surface as compile errors, which makes the migration easy to finish fully.

The edge cases are mostly about unchanged output. Resource lookups must resolve to the same strings through the new facade. The summary must still cut off after more than 50 model items with "..." and the truncation marker, and must still fall back to the unavailable text when the collected description is empty after trimming. Options from newly created child controllers must still be registered, both when children are appended and when they are inserted at an index.

For tests, I want one that a controller whose model item is SavedAndNotLoaded gets no children from enumeration, and one that a loaded, enumerable item still produces its children. I also want a test that covers the NotInitialized behaviour deliberately, so the new behaviour is pinned down rather than accidental. A smoke test that the localized messages come back non-empty through IXCafe, and that child options appear in the option manager, would catch a bad migration.